The operator application's main window still calls the old SolnoRia message-box helper, while the shared client libraries now expose the dialog as CoCosMessageBox and bring in ServerShared types. Several partial-class files of MainWindow need to follow: use the renamed dialog everywhere, drop usings that no longer resolve or are unused, and keep status type names unambiguous. Otherwise the operator tool does not build against the updated libraries.

This part of MainWindow shows two dialogs from dispatcher callbacks. One tells the user the Cocon service has stopped. The other warns that the opened meeting has changed, before the room data is separated from the synoptic and OpenedMeeting is cleared. Both go through SolnoRiaMessageBox. The warning passes MessageType.Warning directly, with no button option, and relies on a MessageType alias pointing at SolnoRia.ClientControls. The sibling partial files are already moving to CoCosMessageBox, CoCoSFileHelper and CoCoS.Pluginsystem, so this file has to follow.

I switch both calls to CoCosMessageBox. For the warning I pass MessageButtonOption.OK explicitly before MessageType.Warning, which is the argument order the other files use. I drop the MessageType alias and the unused Helpers using so that MessageType resolves on its own. The ServerShared.Dto namespace also comes into scope, and it likely carries its own MeetingStatus and CustomButton types. To avoid ambiguous references, I add namespace-scoped aliases that pin those two names to SolnoRia.ClientFramework.Service. The other partial files alias VotingStatus the same way, and one of them also aliases MeetingStatus.

I still need to check that the unaliased MessageType now resolves to exactly one type. If ServerShared also defines one, it would need an alias too. Any other file that still uses SolnoRiaMessageBox or the old plugin namespace must be converted as well. The main test is a clean build. After that, a manual check should confirm that both dialogs appear with an OK button and the same localized text, and that the meeting-changed flow still clears OpenedMeeting afterwards.